When a repeating reminder, such as a daily one, comes due, the message panel lists it with its next reminder time instead of the time it actually came due. Each listed reminder should show the moment it fell due, so users can see when each one was meant for.

In the loop that builds `listRemindEvent`, the code first works out `dtNextRemind` and handles the overdue case. Only afterwards does it build the `CRemindEvent`, passing `item.dtTimer` as the clock time. For cyclic settings, that middle part probably moves the item's timer forward to the next occurrence. By the time the event is created, `item.dtTimer` then holds the next time, not the due time. One-off reminders were apparently arriving without a usable time, and the panel blanks `DateTime.MinValue`.

The smallest fix is to read `item.dtTimer` into a local `dtClock` right where processing of the item starts, before anything can change it, and pass that local to the event. This is better than trying to work the due time back out from the next one. The message panel then has to show the time it is given. It should build the `CSearchResult` with the clock time as its `createTime` and drop the special case for a missing time. A test should make a daily reminder due an hour ago and check that its row's `createTime` equals that due time.